The workbook resolver for Excel imports no longer builds against the current contract for looking up running Excel sessions, which now hands back general Excel sessions instead of an immutable list of existing ones. It needs to work with that contract again. It should still look up running sessions only once per resolver and reuse them on later Resolve calls.

Today ExcelImportSessionWorkbookResolver caches the running sessions in a field typed ImmutableList<IExistingExcelSession>. It fills that field straight from _existingExcelSessionResolver.Resolve() the first time GetExistingExcelSessions runs, after checking the cancellation token. The resolver contract has probably changed to return a plain sequence of IExcelSession, so both the assignment and the field type break. I'll retype the field and the method's return type to ImmutableList<IExcelSession> and materialise the result with ToImmutableList(). I'm not switching to a bare IEnumerable because a lazy sequence could re-query Excel every time it is enumerated, and that would undo the point of caching. ExcelWorkbookOpenService needs the same ToImmutableList() treatment where it calls Resolve.

One edge case to keep: an empty result is still a non-null list, so it counts as cached and no second lookup happens. The cancellation check still runs only before the first lookup. A test should show that several Resolve calls trigger exactly one call to the existing-session resolver, including when that call returns no sessions.